Validation of required properties breaks when a property carries both a required attribute and a subclass of it, for example a general one plus a country-specific one. Such properties should be checked cleanly against the exact attribute type being validated, without the lookup failing.

Both the instance-based and the type-based ProcessRequiredAttributes call pInfo.GetCustomAttribute<RequiredAttributeType>(). That lookup also matches derived attribute types. When a property has the base attribute and a subclass of it, there is more than one match, and .NET's single-attribute lookup then throws an ambiguous-match exception instead of returning one. The exact-type check that follows, which exists so a subclass does not trigger the action, is never reached. My fix is to enumerate with GetCustomAttributes<RequiredAttributeType>() and take the first attribute whose runtime type equals typeof(RequiredAttributeType).

I keep the existing `attribute.GetType() == typeof(...)` guard. It is redundant now but harmless. When only a subclass is present, the result is still null, so that case behaves as before. I need to confirm that System.Linq is imported in this file. A test should decorate a property with both the base and a derived required attribute. It should assert that no exception is thrown and that the action fires exactly once for the base type. A second check should confirm that a property with only the derived attribute does not trigger the action.